The classification and scalar helper code is full of explicit casts that add nothing, above all `(CResult)` in front of every `EVRIVIKParamsValidator.Validate(...)` call. They clutter the code, trigger redundant-cast warnings, and suggest that `Validate` might return something other than a `CResult`. The cast should go wherever the conversion is already implied, here and in the sibling classification and scalar files. Every method must behave exactly as before: same validation, same early returns, same results. This is a readability and warnings cleanup, not a change in behaviour.

Each public entry point here starts the same way. It calls `EVRIVIKParamsValidator.Validate` with a resource key or a literal name such as "FClasifications.TranslateCDConditions", plus zero or more `CParamValidator` instances. It casts the result to `CResult`, then writes `if (!result || !result.Check(Initialize())) return result;`. `GetAllClasifiedItems`, both `FillClasItem` overloads and the `TranslateCDConditions` path all follow this pattern. Some bind the result with `var` and some with an explicit `CResult` declaration.

The cast only makes sense if `Validate` is declared with a wider return type. I need to confirm its signature. If it already returns `CResult`, the cast is redundant and I can simply drop it. `CResult result = ...` stays valid, and `var result` still infers `CResult`. That second point matters. The `!result` operator and `.Check(...)` are used on the local, so its static type must stay `CResult` and not widen to `IResult`. If `Validate` turns out to return an interface, removing the cast would either break the build or quietly change which members resolve. In that case the honest fix is to tighten the return type at its source, not to keep casting at each call site.

I considered leaving the `var` sites alone and only touching the explicit declarations. That would leave the same noise behind, so I'm treating every call site the same way. The sibling files use the same pattern in their `GetElement`/`GetAllRecords` methods and in `RemoveScalarGroup`, `AddScalarGroup`, `ExistsScalarGroup`, `GetGroupName`, `GetGroupId`, `CompleteGroupId` and `GetGroupTable`, so they get the same treatment. That includes the stray line-broken cast in `ExistsScalarGroup`. Other redundant casts nearby also go: an `(IDALRequest)` on a `CDALRequest` passed to `DALFExec.ExecuteCmd`, and the `(object)` casts inside a `CCondition` ternary. For that ternary, I still need to check that both branches really share a type without the casts.

Nothing about control flow changes. `items` is still set to an empty list before validation, so a failed parameter leaves it empty and never null. The `Obsolete` Guid overload of `FillClasItem` still rejects null and `Guid.Empty`. The existing tests should pin this down. Invalid identifiers should still produce a failing result before any database work. Valid calls should return the same results as before. A clean build with no new warnings should confirm that no overload resolution shifted.